The car's speed doesn't track a partial throttle. Holding the stick halfway forward only makes the car accelerate more slowly: given time, it still reaches full top speed. That makes analogue input feel like a slower on/off switch, and there is no way to cruise at a steady lower speed. A partial forward throttle should settle the car at the matching share of its top speed. If the car is already faster than that, it should ease down to it. Full throttle, reverse and no throttle should behave as they do now.

Right now `Accelerate` clamps `_moveVector.y` to a throttle between -1 and 1. With no throttle, it moves the speed toward zero at `rate`. Otherwise it adds `rate * throttle * deltaTime` to the speed. The summary comment says the result is then kept between -maxSpeed/4 and the top speed, and that a speed above the top speed after a nitro comes down at the acceleration rate. So throttle only scales how fast the speed grows, never where it stops. A throttle of 0.5 still ends up at `topSpeed`, just later. That is the whole cause.

I want a forward throttle strictly between 0 and 1 to aim at a target of `topSpeed * throttle`. Below that target, the car keeps accelerating at `rate * throttle` as it does today, but is capped at the target so it cannot overshoot. Above the target, it comes down with `Mathf.MoveTowards` at the full `rate`. That matches how no-throttle and over-top-speed decay already behave, so slowing down feels the same everywhere.

I considered scaling the clamp's upper bound by the throttle instead. That would snap the speed down abruptly when the player eases off, so I'd rather move toward the target. I'm limiting the new case to `throttle > 0f && throttle < 1f`. A throttle of exactly 1 then stays on the existing branch, and full throttle is unchanged. Negative throttle also keeps the old integration, since the request is only about forward partial input. After a nitro, a partial throttle brings the speed down toward the partial target at `rate`, which stays consistent with the clamp's behaviour. The zero check still uses `Mathf.Approximately`, so only inputs within a few float epsilons of zero count as no throttle and roll to a stop.

I'll update the summary on `Accelerate` to describe the partial-throttle target. I'll also reword the class summary and the comments on `VerticalSpeed` and `CountAirTime` so they state plainly what the car does.

A test should pin down four things. Holding throttle 0.5 settles the speed at half the top speed. Starting above that speed, the car drops toward it at `rate` per second. Full throttle still reaches the top speed. Reverse and zero throttle are unchanged.